The image viewer code uses bare numbers for two different meanings. A marker index of -1 means "no marker is grabbed", and the zoom amounts 0 and 1 mean "fit to view" and "original size". These literals appear across the mouse handlers, the marker hit-testing, marker removal and the zoom routine, and readers have to rely on nearby comments to know what they stand for. The sentinel and the zoom modes should have one clear name each, used the same way everywhere, so the intent is obvious and nobody has to keep scattered literals in sync. Behaviour must not change.

Right now m_moveMarker and m_resizeMarker are reset to -1 in the hit-test routines and after a POI or rectangle/ROI marker is removed. The mouse move, down and leave handlers and MoveMacbeth compare them against -1 to decide whether a drag is moving, resizing, or adding a new marker. Zoom is called with 0 for fit and 1 for original size. It sets m_fit when amount equals 0 and branches on 1 and 0 in absolute mode. The resize path also calls Zoom(0, ...) when m_fit is set. The values mean something specific, but nothing in the code gives them a name.

I'll add a named constant for the "no marker" index and two named constants for the fit and full zoom amounts. Then I'll swap every comparison and assignment for them in this file and in the companion files, covering the hit-testing, removal, Macbeth move and zoom code. An enum would be more type-safe for zoom. But Zoom takes a numeric amount that is also used for relative steps, so the special values have to stay numbers that compare with amount. Named constants keep that signature and leave the behaviour unchanged.

The constants have to keep exactly the old values: -1, 0 and 1. If they don't, the fit flag, the absolute-mode branches and every grab check silently change. One spot in the rectangle check still declares a local "int marker = -1". That is a loop search result rather than the grab field, so I'll leave it alone unless it is compared against the fields, and that still needs a look. Some comments still spell out -1 and the 0/1 zoom factors. They remain accurate but could mention the names. A test should check three things. Fit-to-view still sets m_fit and sizes to the limiting container side. Original size yields the bitmap width. After a marker removal, or with the cursor away from any marker, both indices equal the sentinel, so a click on an addable marker type starts adding a marker instead of dragging one.